Moving the cursor with the cellGoto action, or through GoToCell, lands one cell off. It ends below and to the right of the column and row asked for, because those are passed as one-based like SetText takes them. The grid should land on the cell that was named, so cursor reads and later edits hit the right cell.

This block reads the old position from ActiveCol and ActiveRow. It then writes iCol and iRow straight into ActiveSheet.ActiveColumnIndex and ActiveRowIndex. The sheet's indexes are zero-based, and callers pass one-based numbers the way SetText does, so the active cell comes out one past the target in both directions. The fix is to subtract 1 before assigning. _CellColor and Action still get the one-based iCol and iRow, as they did before. I am not changing the callers, because SetText treats iCol and iRow as one-based. Col and Row already add 1 when they read the zero-based sheet index.

Other places still need to agree with this. The ActiveCol-based overloads that add another +1 have to drop it. The bounds checks that compare counts against iCol + 1 have to become iCol - 1. A test should call GoToCell(3, 2) and check that ActiveCol and ActiveRow read back 3 and 2. It should also check that Action(4, 6) set to cellGoto leaves Col at 4 and ActiveRow at 6.